On the till, pressing F3 in the barcode scan box is supposed to hand the focus to the quantity box, so the cashier can type the new quantity for the current line. The till test does not check where the focus ends up. It should press F3 the way the scan box really receives it and confirm that the quantity box keeps the focus for the digits.

Today the till test sends F3 through the Key helper. That helper reflects into the form and calls a named handler, txtScanBarcodeField_KeyDown by default, with a fresh KeyEventArgs. This skips the control's own key processing, so anything the scan box does with the key on its way in never runs. Then the test sets txt_EditQty and presses Return, and never checks focus. A bug where F3 briefly moves focus to the quantity box and the scan box takes it straight back would still pass. I think that is the real risk: a scanner-style box that pulls focus back to itself after the handler runs.

So I am adding a small Press helper. It invokes Control.OnKeyDown on the actual control through reflection, wrapped in Answering so any message box gets the default answer. The event then goes through the control's own pipeline and the form's subscribed handler, not a direct method call. Right after F3 I assert that txt_EditQty is Focused. The existing quantity edit and the final QTY check of 1 and 3 stay the same, so the test covers both the focus and the result. Whether Focused reports reliably in the headless test setup probably needs a look. If the assertion fails, the scan box's focus handling is what needs fixing.